The new-account tutorial test never checks that a player who logs out after the three story stages can come back to the tutorial. Right now it expects the server to hold the account at the entry-complete step once the stages are cleared, and it keeps going in the same session. The test should instead expect the server to record the end of the third dungeon, log in again, confirm the client picks the tutorial up at its next talk step, and then follow it through to the end. That covers the resume path players actually hit.

Today the tutorial test plays the three stages, then locks `host.Accounts` and asserts that the account's `TutorialLevel` is `TUTORIAL_STEP.EntryComplete`, along with the cleared stages 1 to 3, the main team's hero indexes and level 3. It then calls `Follow(TUTORIAL_STEP.TutorialEnd)` in the same client run. That only proves the tutorial works when nothing interrupts it. The step the server stores after the stages is what a returning player resumes from. I want it pinned at `EndDungeon3`, and I want to see that the client continues correctly from that step. The assertion changes to `EndDungeon3`, presumably because the server now saves that step after the last stage. Whether the server side already does this still needs checking.

Between the server checks and `Follow`, I start a fresh client with `NewRun()` and log the same token in through `ReachTheLobby("token-tutor", null)`. Passing null as the nickname should mean no register window, since the account already exists. I then wait up to 10 for `m_playerData.TutorialStep` to become `FrankenTalk1`. That shows the client maps the saved `EndDungeon3` to the next talk step and doesn't restart or skip it. Checking this on a real relogin is stronger than faking a step in memory. The closing `Follow` and the server checks after it stay the same, and they now run in the resumed session. I also update the class comment so it mentions the resume.